Changing an article's stock recipe is not atomic. If saving the new lines fails after the old ones are already deleted, the article is left with no recipe, or half of one, and no audit entry. A failed update should leave the previous recipe exactly as it was.

When the lines differ, the update method calls `table.RemoveRange(old)` and saves at once. The comment explains why: the new rows reuse the same article and line numbers 1..n, so they can only be inserted after the old rows are gone. It then adds the new lines and an audit log entry and saves a second time. These two saves are independent. If the second one fails, on a constraint, a cancelled token or a lost connection, the deletions are already committed. The article then has no recipe, and the final `First(x => x.ArticleId == articleId)` no longer holds.

I keep the two-step save because the key reuse needs it, and open an explicit transaction with `BeginTransactionAsync` just before the removal. I commit after the final save. Because of `await using`, any exception disposes the transaction without committing, which rolls both saves back. When nothing changed, no transaction is opened. If the context uses a retrying execution strategy, a user-started transaction may conflict with it, so that still needs a look. A test should make the second save fail and then check that the original lines are still there and that no audit row was written.